When the test-mode toggle button is placed on a page while it is already toggled on, it shows the "off" look. The button should always show the state it actually holds, so users aren't misled about whether test mode is active.

The ToggleButton overrides OnParentSet. Each time it gets a parent, it calls VisualStateManager.GoToState with "ToggledOff", whatever IsToggled holds. So a button that is on shows the off visual when it is added to a page. The fix is to pick the state from IsToggled there, "ToggledOn" or "ToggledOff". The other option would be to re-apply the state later, on some other trigger. That keeps the wrong default and only hides it, so I'd rather fix the decision where it is made. The comment above the call also has to change so it says the state follows IsToggled.

The test should start the app and build a new ToggleButton. It takes its Style from the one on screen, so it gets the same visual state groups, and has IsToggled set to true. The test then adds the button to a Grid, which sets its parent. Then it asserts that the single visual state group's CurrentState name is "ToggledOn". This pins the exact case that was broken: a button that is already on when it gets its parent. The test needs a using for the Controls namespace.